The configuration tool has two problems. Applying the database settings updates only the agent's SpamCenterDB connection string, so the agent's data adapters, which read SQLServices, keep the old connection. Browsing for the web site also fills in a config file path that does not match the site's real config file location. Both should point at the correct files so a configured install works.

In Main, btnApply writes the formatted connection string into the agent config's Welrarel.SpamCenter.Agent.My.MySettings.SpamCenterDB entry and into the web config's SQLServices entry. The agent's own SQLServices entry is left as it was, but the agent's data adapters read SQLServices, so they ignore the new settings. I'll copy the same string into that entry right after SpamCenterDB is set, so the two entries can't drift apart. WebBrowse_Click appends SpamCenter/Config/Welrarel.SpamCenter.config to the chosen folder. A comment there even says this path differs from the default one Main_Load builds. I'll change it to config/spamcenter.config under the selected folder. That makes browsing to the site give the same file the tests treat as SiteFile, and I'll drop the now-outdated comment.

In MainTests, the apply test should also assert that the agent's SQLServices string equals the expected one. The browse test should set FolderBrowserDialog1.SelectedPath to Site through reflection, click WebBrowse with an OK result, and check that WebConfigLocation equals SiteFile. Reaching the dialog through reflection probably depends on FolderBrowserDialog1 being a non-public instance property, so I'll check how the designer declares it.